The analysis test fails to build: it still refers to TechStyle members by their old English names (FirstWaveUPP, FirstWaveUPPTemp, SecondWaveUPP, FirstWaveTime, SecondWaveTime), but the enum now uses Chinese member names. The test needs to compile and keep covering the same five measured items.

In AnalysisTests, the setup builds a Tech with type 2 and Tinning 183, then adds one TechItem for each of five TechStyle values before creating a MultiColHeaderDgv. The English names no longer match the enum, so the test cannot compile. The new names map over directly: FirstWaveUPP becomes 预热区峰值 (preheat zone peak), FirstWaveUPPTemp becomes 主波峰值, SecondWaveUPP becomes 副波峰值, FirstWaveTime becomes 主波浸锡时间, and SecondWaveTime becomes 副波浸锡时间.

I list the preheat item first. That keeps the order in which items are added to fx.Items unchanged. This matters if the analysis or grid columns follow item order, so keeping the order avoids shifting any column positions that assertions might depend on. I am only renaming identifiers, so the test should still exercise the same five styles. Any other tests or code that still use the old English names probably need the same update, and I need to search the project for them.